Every time an adventurer is selected or the adventurer window opens, a helper object used to place the window on screen is left behind in the scene. These objects build up over a play session and clutter the hierarchy. Once the window is positioned, the helper should be gone.

Right now, to place select_area_adventurer and select_adventurer_window, the code takes a window_pos object and parents it to the adventurer (obj or ad). It sets its localPosition to (0, 4, 0) or (0, 5, 0), converts that world position to a screen point with RectTransformUtility.WorldToScreenPoint and maincamera, and then leaves the object in place. window_pos is probably created fresh on each call, so every click adds another child under the adventurer that does nothing. Its only job is to produce one screen position, which is read right away, so I can call Destroy(window_pos) as soon as the window's position is set.

Another option is to build the offset without a GameObject at all, using the adventurer's transform.TransformPoint. Destroy is the smaller change and keeps the current math as it is. I still need to check where window_pos is created and that nothing later in these methods reads it. Destroy runs at the end of the frame, so the position read that comes just before it is fine. A test should open the window many times and check that no extra children pile up on the adventurer, and that the window still opens in the same place.